When a keyboard shortcut such as "recapture last" is turned off in the options and the options are saved, the hotkey still fires (alt+x still recaptures). Turning a shortcut off should release its global hotkey immediately, without needing to restart.

Right now UnsetKeyboardShortcuts only unregisters a hotkey when its bUseShortcut flag is true. By the time SaveOptions runs, the flag for a shortcut the user just disabled is already false. So if any other shortcut is still on, SaveOptions only calls SetKeyboardShortcuts and never unsets anything. If all are off, UnsetKeyboardShortcuts skips every hotkey because every flag is false. Either way the disabled hotkey stays registered. The flags describe the new state, not what is actually registered, so they cannot tell us what to release.

I'll make UnsetKeyboardShortcuts unregister all three hotkey ids unconditionally. Unregistering an id that isn't registered should probably just fail harmlessly. SaveOptions will always release first, then call SetKeyboardShortcuts if any shortcut is in use. I prefer this to tracking the registered state separately because it keeps one clear path. It also means re-registering an unchanged hotkey no longer risks colliding with itself. MainForm_Closing still calls UnsetKeyboardShortcuts after saving, so the hotkeys are still released on exit.

The test turns off bUseShortcutRecaptureLast, calls SaveOptions, presses alt+x, and checks that bmpClip is still the same object.